Some local variable names in the game screen code say the wrong thing. The per-frame increment for the background fade is called bgPerMS, which suggests a per-millisecond rate, but it is really the alpha added on the current frame. The array of star flags carries a stray "l" prefix. The same kind of misleading names turn up in the frontend's level-select code. I want these renamed to say what they hold so the fade and rating logic reads correctly, with no change in behaviour.

The fade code multiplies elapsedInSecs by TargetBackgroundAlpha and divides by TimeToReachTargetBackgroundAlpha. That gives the alpha to add on this frame. The result is added to the mask's W component and capped at TargetBackgroundAlpha with Math.Min. The variable is named bgPerMS, but nothing in it is per millisecond: the time is in seconds, and the value is already scaled by the frame time. Anyone tuning the fade from that name would get the units wrong. I'll call it alphaStep, which matches the comment about what each frame adds. The star array returned by ConvertRatingToStars is named lstarsEnabled; the leading "l" has no clear meaning, so starsEnabled is the plain choice. I'm considering only renames, not restructuring. The three if/else blocks could become a loop, but that is a separate change and would make this one harder to review.

Both renames are local to their blocks, so nothing outside them refers to these names. I only have to update every use inside the same scope: the Math.Min line and the three index checks. I'm making the same kind of fix in the frontend, where alpha becomes springForce and dx1/dy1/dx2/dy2 become left/top/right/bottom. Since behaviour does not change, any existing tests of the fade or star textures should pass unchanged. The one thing worth checking is that the fade still caps exactly at TargetBackgroundAlpha.